The core service definitions this grid layer depends on now use new names for several enumeration members, so this file no longer builds. The file still uses the old names for the tree type, the alarm-recording entity type and the archive goto mode. It needs to use the current names and keep its behaviour. It should still find a camera's alarm-recording child, and the archive panels should still jump to the time picked from an iSearch result. This matters because the grid layers cannot ship until they build against the updated definitions.

Right now the alarm-recording handler reads the camera entity with GetLocalEntity using TreeType.ServerTree. It takes the first child whose type IsSubType of EntityType.CameraAlarmRecording and acts only when such a child exists. The iSearch paths call Goto with GotoMode.AbsoluteFound. One of them is the single-result path after ShowDialogWithResults. The other is the callback that serves either ArchivePanel or ArchivePanelEx. Every call is guarded by a non-negative time and a selected camera. The cause is probably a renaming of the shared enumerations. The same pattern shows in the other grid layer, the licence-check code and the entity manager proxy: LOGICAL_TREE becomes User, ProxyState.NotConnected becomes Uninitialized, and the error codes get new names.

I could add aliases that keep the old names alive. That would only hide the mismatch and leave two names for one value, so I am moving every use to the new names. The mapping here is ServerTree to TreeType.Admin, CameraAlarmRecording to EntityType.ActionRecording, and AbsoluteFound to GotoMode.Nearest. I need to confirm each pairing against the new definitions instead of guessing from the words. If Nearest does not mean what AbsoluteFound meant, the jump could land on a nearby frame instead of the exact one. If ActionRecording's subtype set is wider, Find may now match a different first child. The guard conditions and the ArchivePanel/ArchivePanelEx branching stay as they are.

A test should check three things. The alarm-recording child is still found for a camera in the Admin tree. Goto receives the intended mode and the unchanged time on both panel paths. Negative times and a missing selection still do nothing.